In a child's vaccination history, each dose should show its own state: the date given or "已经接种". Today, when the set head lists doses in a different order than the table is sorted, states land on the wrong doses. Staff then read a wrong record.

The history builder reads BName and Name from the query, ordered by sort and then BacterinChild.BcCode. It decides each cell by looking up dicMsgInfo with strHead[z], the z-th entry of the head the caller passes in. That works only while the head's order matches the query's order. With a head of YiGanM2 before YiGanM1, the first row it prints (第1针) is probably matched against YiGanM2's info. I'll also select BacterinChild.BcCode and look up the state by the row's own code, not by its position. Re-sorting strHead would be more fragile.

While in here, Convert.ToDouble(hlen / 2) divides integers before Math.Ceiling, so the rounding does nothing. The same happens with s elsewhere, and I'll convert first in both. A person with no ALLERGY attribute would throw, so I'll fall back to an empty string. The test calls GetPersonImmHtml for c1 with the reversed head. It should assert that 第1针 carries value '2022-03-11' and 第2针 carries '已经接种'.